The UI tests fetch today's draw results with the same long web-service call, copied into several test classes and into the result-waiting helper. They also repeat a five-step check that a won ticket scanned into a claim box gets claimed and credited. This duplication is error-prone and hard to change. The tests should share one way to do each.

In this test class, TheTabLoadsWithTheLastResults builds a WebServiceController and calls TableResponse with the "3,101,<today>,nowdrawresult" request and "drawresult". The other game-view tests, the result chart test and WaitForResult in the ticket helpers build the same call. TheViewsBarcodeBoxClaimsAWonTicket reads the balance, sets txt_BarCode to the won barcode, waits for the box to empty, asserts WinStatus is "90", and asserts the balance rose by 90. The claim-box tests in the sibling views and the dashboard test do the same steps with another text box and another WinStatus source.

I'll add a Results helper next to WaitForResult in Tickets, and WaitForResult will use it too. I'll add ClaimInBox to Session. It takes the box, the barcode and a Func<string> for the win status, because each view keeps WinStatus on a different object. ClaimInBox asserts inside the helper, so Session needs the Xunit using. The dashboard test's second scan, which expects "This ticket is already claimed.", still works after the shared claim. Behaviour stays the same, so the existing assertions are the pin: the box empties, the status is "90", and the balance is before + 90.